The etiketten data class has a misspelled private initialiser, `_InitialiereListe`, even though it fills two lists. Its region label also names `SpAusfuehrerBasis`, which is not the class whose overrides it groups. Correct both so the German names are spelled right and the labels are accurate, making the code easier to read and search.

Both constructors of `EtikettenDatenErmittler` call `_InitialiereListe`. That name is missing the "s" in "Initialisiere". It is also singular, yet the method replaces two lists with fresh copies, `Feldliste` among them, according to its own summary. I am renaming it to `_InitialisiereListen` and updating both constructor calls. The method is private, so nothing outside the class can reference it. The region around `_SetzeSpAufruf` is labelled "Overrides of SpAusfuehrerBasis<EtikettenParameter,EtikettenErgebnis>". I am relabelling it to `SpAusfuehrerMitErgebnis<Etikettendaten,EtikettenParameter,EtikettenErgebnis>`, which is probably the actual base class. I should confirm that against the class declaration before committing.

This is pure renaming, with no change in behaviour, and it fits the wider spelling cleanup. That cleanup includes `_SortierkriterienFuerGroesse`, `_ErmittleExistierendeLieferscheine` and `_SqlSelectDistinctListe`. No new test is needed. A compile plus the existing tests is enough to show the constructors still initialise both lists.